When connecting to the fiscal printer fails, the half-initialised printer object is left behind without being released, which can keep the serial port tied up. Separately, saving a port name that matches no known COM port setting breaks the save. Both should be handled gracefully.

In the connect routine, any exception sets _printer to null and puts ex.Message into Status. If the printer object was already created before the failure, it is dropped without Dispose, so whatever it holds, probably the serial port, stays open until finalisation and a retry may fail. I will dispose _printer in the catch when it is non-null. I wrap that Dispose in its own try/catch that swallows errors, so a second exception cannot hide the original message shown in Status.

In the port-saving code, _comPortSetting.Items.FirstOrDefault is used to find the item whose Value equals PortName. If nothing matches, portNo is the default, and reading its Key is either wrong or throws, depending on the item type. I will add a guard that only enters the update when some item's Value equals PortName. Tests should cover a failed connect, where Dispose is called and Status keeps the original message, and an unknown PortName, where IntValue stays unchanged and nothing throws.